After the user confirms a collection in the collection selection dialog, the edit dialog opens from inside that dialog's confirm handler, before the selection dialog has closed. Cancel and OK close the dialog the same way, so whoever opened it cannot tell which one the user chose. The selection dialog should just report OK or cancel and close. The caller should then open the edit dialog for the chosen collection only when OK was chosen.

Right now OnConfirm sets ViewModelProxy.SelectedCollection and then calls OnManageCollections itself, with a comment warning that the order matters because that method reads the proxy's selection. Only after that does it call RaiseCloseEvent. That raises CloseEvent with a plain EventArgs, which is exactly what OnCancel raises too. So the selection dialog launches a second dialog while it is still open, and its result carries no meaning. I'll give RaiseCloseEvent a bool and raise DialogResultEventArgs(ok). Cancel passes false. Confirm sets the proxy selection and passes true, and drops the OnManageCollections call. The views already map `e is DialogResultEventArgs { Ok: true }` to DialogResult, so a plain EventArgs would still read as false.

Confirming with no selection still shows the error and keeps the dialog open. The ShowErrorMessageBox call has to move from `time:` to `interval:`, the same rename the other view models are making. The caller that opens this dialog now has to check ShowDialog's result and open the edit view for the proxy's selection, which I still need to wire up. A test should check that Confirm raises Ok true and sets the proxy selection, and that Cancel raises Ok false.